When the party loses a battle, there is no proper defeat path yet. After a loss, the player should see a fade-out. The party's health should be restored and status effects cleared. The combat scene should be cleaned up, and the player should return to Fort Pawprint at its entrance in explore mode.

The existing combat tests cover starting a battle and winning it. For example, they check that `Current.Name` is "Sausage" and that the mode stays "combat" mid-fight. Nothing pins down what happens when every cat falls. I want a test that drives a battle to defeat. It would start a fight, bring Nugget down by 97 and Sausage by 119, then run `FightToTheEnd`. That should leave the party beaten, and the outcome should be observable through the same helpers the other tests use.

The test should check several things. The `DefeatFader` animator gets a "Transition" trigger. Health is healed to 97 and 120, which are probably each cat's maximum. I'll script the fader's `EndBattle` and `Destroy` messages with a couple of frames between them, so I don't depend on animation timing. After that the active scene should be "Fort Pawprint" and the mode "explore". `CombatBits(Clone)` should be gone. The player should sit exactly at `TStoFP/Entrance/StartPoint`. The Noisy Dog should still exist, so the enemy isn't removed as if we had won. Every combatant's `statusEffects` should be empty. The production defeat handling this relies on still needs checking against these expectations.